On the fighter test bench in Prueba, creating a fighter sometimes displays the wrong one. The manager keeps its id list sorted, so the newcomer is not always last in the list. Deleting a fighter still shows the one just removed and not one that remains. After either action, the bench should display the correct fighter and keep browsing from its actual position.

After CrearLuchador, the code assumes the new fighter is the last id returned by manager.GetLuchadoresID(). It shows that fighter, refetches the list and sets posicion to the last index. The manager sorts its list, so the last id need not be the new one. To find it correctly, I compare the fresh list against the old luchadoresID and take the first id that was not there before. I set posicion to that index, then replace luchadoresID and display the fighter at that position. This relies on luchadoresID still holding the list from before the creation. It also relies on exactly one new id appearing; if none appears, FindIndex returns -1, so that is worth a look.

In EliminarLuchador, after posicion is adjusted, the code reads luchadoresID before refreshing it. It stores the result in luchder but then passes luchador, the removed fighter, to MostrarEstadisticas. I refresh the list first, then look up the fighter at posicion and display it. The test should check that after creation the display names the newest id and the count reads 4, and that browsing to it and deleting it shows 3.